The tree iterator types in the std namespace have opaque names such as qx, rk, nx, nw, mz and px. These names say nothing about which container or iterator kind they are, which makes the Module1 helpers and the container tests hard to read and easy to mix up. Give these types meaningful names and update every helper signature, cast and test that uses them.

Today the text-map helpers in Module1 use qx and rk. IteratorEquals, IteratorNotEquals, all four ConstructIterator overloads, GetIteratorValue, Decrement and Increment all take or return them. The dictionary helpers use nx, nw and mz, and the type-set helpers use px. Reading the bodies, qx behaves as the const iterator of the text map, and rk is the shared base that the tree-stepping Decrement and Increment work on. For the dictionary, nx is the base that eht and DestroyIterator act on, nw the mutable iterator and mz the const one. I plan to rename them to TextMapConstIterator, TextMapIteratorBase, DictionaryIteratorBase, DictionaryIterator, DictionaryConstIterator and TypeSetIteratorBase, which matches the existing TextMapIterator and TextMapTree naming.

This is a rename, not a new wrapper or alias. All of these types are reached only through pointer casts onto a single node pointer, so layout does not change, and every cast to (rk*), (qx*) and so on has to move with it. Overloads keep resolving the same way because the mapping is one-to-one. In ContainerTests, the map-iteration test builds its end iterator and casts for IteratorNotEquals and Decrement through qx, so those need the new name. The test's existing assertions on ordering, count and the last key after Decrement should still pass unchanged. Other call sites probably exist in files I still need to check.